The name search compares against lowercase search-mode members, startswith and contains. That clashes with the PascalCase naming used elsewhere and with how callers, such as a new console front end and tests, refer to the modes. The finder should accept the PascalCase members StartsWith and Contains while keeping the same matching behaviour.

In DataAccess, the name finder branches on search_mode compared with SearchMode.startswith and SearchMode.contains. The startswith branch matches asciiname or any alternate name with StartsWith, using OrdinalIgnoreCase. The contains branch does the equivalent substring match. Results are ordered by latitude. The enum members are probably being renamed to StartsWith and Contains. If so, these comparisons stop compiling and have to follow the new names. The filtering logic itself stays the same.

A console front end parses the mode with Enum.Parse and ignoreCase set to true. Users typing "contains" or "startswith" therefore still work after the rename. I should still check every other reference to SearchMode across the project and update them together. The tests should pin down three things: a StartsWith search on "LON" matches alternates regardless of case, a Contains search on "lon" returns places ordered by latitude, and the console's "contains" argument resolves to the renamed member.